The tests cannot yet drive the lives machine's offer from start to finish, so nothing checks that only a watched ad or a paid purchase adds a life. Tests need a short, reusable way to open the offer, press one of its buttons, and let the result settle.

The shared test helpers already cover clicking a named button on a view (`Click`), finding the enemy's radar item and comparing vectors. There is no single step for the offer flow, though. In that flow the player interacts with `LivesMachine`, `OfferView` appears, a button is pressed, and the game applies the outcome. Rule tests for the offer would each have to repeat that sequence with their own frame waits, and they would drift apart. I want one static helper that takes the level and a button name. It calls `LivesMachine.Interact(level.Player)`, runs frames for 0.1 so the view can come up, clicks the button through the existing `Click`, then runs frames for 0.3 so the reward or refusal lands. Keeping the button a string lets the same step serve the ad button and the buy button.

This path runs through a problem in the offer view. It looks up "ImageDisabled" under `m_ButtonPlayAd` without including inactive children. Because the view then toggles that icon active or inactive, the icon can be inactive when the view is shown again. The lookup probably fails in that case, so it should include inactive objects. The tests should pin down several things. When no ad is ready, the ad button is not interactable and no life is added. A watched ad adds a life. Only a completed paid buy adds one.